In the shape text editor, the apply-all path does not carry the font, style and text-jump choices the user made in the panel. It writes the code format and the content, height and spacing boxes, but the other drafts stay pending and never reach the text. Applying pending changes should also apply the chosen font, the other font selection, the text style and the text jump, so that one apply covers everything on the page. An invalid jump draft should block the apply.

Today ApplyPendingChanges returns early when there is no target, when it is already applying, or when the target can't be edited. It handles a pending shape conversion first. Otherwise it sets _ApplyingPendingChanges, writes the staged code format, and calls TbContent_Commit, TbHeight_Commit and TbSpacing_Commit. The selected font, the other font selection, the style draft and the jump draft are left out, so they stay staged. I'll extend the guard with ValidateTextJumpDraft, so a bad jump stops the whole apply before anything is written and the text isn't left half-updated. After the box commits, I capture the style draft and apply the main font only when _FontDraftChanged is set, a font is selected and it isn't already current. I clear the flag only once _IsFontSelectionCurrent reports true. That way an entry that can't be applied, such as the import entry or the placeholder, keeps its draft pending instead of being silently dropped.

Next come the other font selection, the style draft (then AcceptTextStyleDraft), and the jump draft. I OR their results into one flag and call CommitChange once if anything changed. That makes a single undo step rather than one per setting, and nothing is committed when all the choices already match. I capture the style before applying the fonts, probably because applying a font can reset the style controls. Tests should check that each draft reaches the text, that one commit happens, that no commit happens when nothing changed, that a placeholder font stays pending, and that an invalid jump aborts the apply.